The game result window's code is hard to follow because many names say the wrong thing. The float that picks red card, yellow card or injury is called as if it picked a team. A method ending in "_Recursive" is not recursive. Several locals are just "num" or "val", the sound lookup reads backwards, and one private predicate breaks the usual method casing. I want these names to say what the values actually hold, so the next person to change event generation or sounds is not misled. Match behaviour, randomness and sounds must stay exactly the same.

This class mixes animation setup, random status events, mini-game event insertion and the closing sound, and several of its names work against the reader. In the status-event code, `randomTeam` is one draw in [0, 1]. It chooses red at or above 0.75, yellow from 0.5 up to 0.75, and injury below 0.5. It never chooses a team. The side comes from `isHomeTeam` instead. Anyone reading `randomTeam >= 0.75f` next to `isHomeTeam` would reasonably think two independent team decisions are happening. I'll call it `randomOutcome`.

`GenerateEventsForMiniGames_Recursive` is called twice from a plain loop. It does not call itself, and each call inserts one event. So the name is wrong twice over, in the plural and in "_Recursive". `GenerateEventForMiniGame` fits what it does. Inside it, `val` holds the chosen `MatchEventToIndexInTableAsn` and is reassigned in every switch branch, so `miniGameEvent` reads better at the final `InsertMatchEventInTable` call. The other generic locals get the same treatment. In the animator loop, the `num` copy of `i` becomes `animatorIndex`; the closure-capture comment above it still applies unchanged. In the sent-off branch, the `num` index into `activePlayers` becomes `replacementIndex`. In the draw tiebreak, `val` is the boolean passed as the home-team argument, matching how `isHomeTeam` and `isForHomeTeam` are passed elsewhere, so it becomes `isHomeTeamGoal`.

The dictionary `_soundToMatchResultType` maps a result type to a sound, so the name reads backwards. `_soundByMatchResultType` matches the key-to-value direction. It has four lookup sites, in the ad-closed handler, the end of the reveal and the two ad callbacks, and all of them must be updated together. `isMiniGame` is the only method here in camelCase. It becomes `IsMiniGame`, and its parameter becomes `matchEventType`, because it receives a `MatchEventType`, not an event. Its single caller in the reveal loop changes with it.

The code suggests larger cleanups. The long `||` chain in the predicate could be a set lookup, and the mini-game switches could be a weighted table. I'm deliberately not doing either. Both would touch the random call sequence or the set of recognised types, and the doc comment on the predicate already warns that it must stay in step with `StartMiniGame`. A pure rename keeps every comparison, bound and `Random.Range` argument identical. I'm also leaving `_playerAnimatiors` alone despite its spelling. It is probably a serialized inspector reference, and renaming it could silently drop scene assignments. The other renamed members are private methods, locals and a readonly private `Dictionary`, which Unity doesn't serialize, so they carry no such risk.

Everything renamed is private or local, so nothing outside the class should reference it. I'll still search the project once for the old method and field names, in case a string-based lookup or reflection use exists. Comments stay as they are, including the explanatory ones that mention the outcome thresholds. The only comment wording that changes is the one that names the float. The unrelated comment about tiebreak recursion refers to a different method that really does stop by adding a goal, so it stays.

Since nothing should behave differently, the check is mostly that the project compiles with no stale references. If tests are wanted, useful ones would pin down that `IsMiniGame` returns true for exactly the sixteen listed types. They would also check the status thresholds: 0.75 gives red, 0.5 gives yellow, and just below 0.5 gives injury. These would guard the logic I'm deliberately leaving untouched.